In the editor, two panels show stale data. After I select a row in the property grid and then click another screen, or choose another cave in the cave list, the grid's value box keeps showing the old screen's or cave's value. Also, after I pick custom CHR banks, moving to another screen or switching area puts the block picker and the tile arrangers back on the screen's own patterns, even though custom mode is still on. Both should show what is current. The grid should show the newly selected screen or cave, and custom banks should stay until Auto is pressed.

When the screen selection changes, the code sets PropertyGrid1.SelectedObject to ScreenDataEditor. The cave handlers do the same with CaveEditor. In both cases it is the same editor object each time, and only its contents move to another screen or cave. Because the object is unchanged, the grid probably sees nothing new and keeps its rows as they are, so the selected row's value box shows the previous value. I plan to call PropertyGrid1.Refresh() right after each of those assignments: in the screen branch, in the cave menu handler, and in cboCaves_SelectedIndexChanged. This forces the grid to read the values again, and it is cheaper than clearing SelectedObject and setting it back, which would lose the selected row.

For CHR, the screen-change path always calls Arrangers.SetPatterns with sdata.GetPatterns and sets tsaPicker.Patterns to sdata.GetPatterns. Only the tile picker is put back on the custom banks by the step that runs last. I want tsaPicker.Patterns to follow _UseCustomCHR and use worldEditor.GetCustomChr in custom mode. I also want the arrangers to go through UpdateArrangerPatterns(), so the choice between custom and screen patterns lives in one place. I still need to check that this method really makes that choice. The palette still comes from the screen.

Tests should open Form1 on a ROM, select a grid row, and change the screen. The grid's text box should then match the row's current value, and the same should hold when switching caves. With custom CHR on, the tsaPicker and an arranger should both hold GetCustomChr after a screen change and after an area change. After Auto, the tsaPicker should hold the screen's patterns again.